The orbit line code, and a few related animation files, are hard to read because of leftover casts and misleading names. The factory method calls the OrbitLine it builds `spheroidBody`, and the hyperbolic sampling code names an angle `cosAngle`. I'd like a readability pass that removes the redundant casts and gives these variables honest names, with rendering and behaviour left exactly as they are.

In OrbitLine, the `orbitParent` property wraps a `WeakSystemObject` field and casts both ways: `(SystemObject)` in the getter and `(WeakSystemObject)` in the setter. The same pattern appears for `lookTarget` in the two align-plane sources. As far as I know, the conversions between these types are implicit, which would make the casts noise. I still need to confirm that before dropping them. The `(XmlElement)` cast around `GetFirstElem("shader")` is probably redundant too, if that method already returns an `XmlElement`; that also needs a quick check.

The names are worse than the casts. The parse helper builds an `OrbitLine` but calls it `spheroidBody`, which looks copied from the spheroid code. In the hyperbolic branch, `cosAngle` holds `Acos(1/e)`, the true-anomaly limit set by the asymptote, not a cosine. I'll rename it `asymptoteAngle` so the `2π − 2·asymptoteAngle` span reads correctly. I'm choosing renames over added comments because the comment above the loop already explains the math; only the identifiers mislead.

In the orbit math I'll make the same kind of cleanup: rename `node2` to `periapsisArgument` and drop the pointless `ang` alias in `CalculatePositionAtAngle`. None of this should change any computed value. The existing orbit-position and orbit-line sampling tests, for both elliptic and hyperbolic orbits, should still produce identical results, and the project must still compile without the casts.